The loop that turns a binary column value into its "0x…" hex text uses vague local names (i2, index, num_chars). These hide which counter walks the input bytes and which walks the output characters. The names should say what they count, so the conversion is easy to read and check, with no change in output.

Right now the binary-to-hex block takes the byte array from row[columnName] and sizes a char array at two characters per byte plus the "0x" prefix. It then walks the bytes with one counter while writing the high and low nibble through a second counter that starts at 2. The counters are called i2 and index, and the length is num_chars. That last name is misleading because it holds bytes.Length, a count of bytes and not of characters, and that makes the size expression num_chars * 2 + 2 look wrong when it is actually right. I'll rename them byteIndex, charIndex and numBytes so each name matches what it counts and the sizing reads correctly.

This is a rename only. The chars lookup table, the prefix writes, the b / 16 and b % 16 indexing and the result stored in row[tempColumnName] all stay the same, and an empty byte array still produces just "0x". I'm not switching to BitConverter or a StringBuilder, because that would change behaviour I don't need to touch. A test should check that {0x1F, 0xA0} still gives "0x1FA0" and that an empty array gives "0x".